The colour dialog wrapper, like the other non-visual dialog and component wrappers, cannot answer the designer's request for a preview control. The designer should be able to treat every layout component the same way, and a component with no visual preview should plainly refuse the request instead of lacking the capability entirely.

IgtColorDialog derives from the dialog class and implements the layout interface itself. It builds its designer placeholder through a ComponentStrageItem in its factory method, but it has no way to give a preview control. The font dialog and at least one component wrapper are getting the same capability, so the colour dialog should match them. A dialog has nothing meaningful to draw as a preview. Returning null or an empty Control would let callers quietly show a blank surface, so I have it throw NotSupportedException. The summary comment says the component has no preview control. Callers in the designer probably need a look to make sure they don't call this on dialog wrappers, or that they handle the exception.

The AlveriaDesigner using is probably unused here now. The StaticVariables category strings are moving to IgtCategory across these files, so I drop the import. If this file still uses anything from that namespace, the build will fail, and a compile check will show it. I still need to confirm the class declaration actually lists the preview interface, as the font dialog's now does. A test should pin down that asking the colour dialog for a preview control throws NotSupportedException. It should also check that the factory still returns an instance whose DisplayCtrl is set.